The thumbnail index reader is hard to follow. In the record-parsing loop the tag text goes into a builder called `hamb`, its split parts go into `tags`, and the parsed thumbnail width goes into a variable named `id`, even though an image id is read just below it. The hash and enumerator code also carry needless temporaries and casts. Please tidy this up so the names say what they hold, without changing how the index is read.

Right now the loop reads the tag's characters up to the NUL into a StringBuilder named `hamb`, splits on '+' into `tags`, and parses `tags[1]` with UInt32.Parse into `id`. That value is passed as the first argument of TnInstancePriv, which the comment says is the thumbnail width. The very next step seeks to offset + 36 to read the real image id, so calling the width `id` invites someone to mix the two up. I'll rename the builder to `tag`, the split array to `tokens`, and the parsed value to `width`, and fix the comment that refers to `tags[1]` so it refers to `tokens[1]`.

While I'm in this file I'll tidy two small spots. GetHashCode stores `((int)width << 16) | ((int)size)` in a local and then returns it. I'll return the expression directly and keep the shift and the OR exactly as they are, so existing hash values don't change. The enumerator's Current returns `(object)new TnGroupPriv(current)`, and the cast adds nothing because the property already returns object. Current still hands out a fresh copy, which the comment there relies on.

None of this should change behaviour. The same offsets are read, the same parse runs, and TnInstancePriv gets the same arguments in the same order. Nothing outside these methods uses the renamed locals, so no other edits are needed here. Any existing test that loads a sample index and checks each group's widths, offsets and sizes should still pass unchanged. If no such test exists, it's worth adding one. It should also confirm that two instances with equal width and size give equal hash codes.